The "pagination" checkbox in the label-sheet settings control does the reverse of what it says. Ticking it removes page numbers from the printed label sheets, and unticking it brings them back. Users reasonably read a checked "pagination" box as "number the pages," so they end up with the opposite of what they chose. The checkbox should mean "print page numbers." That meaning must hold everywhere the box is used: when it is filled from existing settings, when the options are built from it, and when it is written to the saved configuration.

At the moment `vCheckBoxPagination.Checked` maps straight onto the `NoPageNumber` flag of `RepCommon.PlancheEtiquettesOptions`. When the options are built, the code clears `NoPageNumber` and sets it again if the box is checked. When the control is loaded from `_Params.PlancheOptions`, the box is checked exactly when `NoPageNumber` is present. When the configuration is saved, `etq_conf_nopage` gets the box's `Checked` value unchanged. Each step is consistent with the others, but the box is wired as "no page number." The label suggests the opposite, and that mismatch is the bug.

The simplest fix is to invert the box's meaning at all three points. The flag is set when the box is unchecked. On load the box is checked when `NoPageNumber` is absent, using `!=` against the flag value in place of `==`. On save, `etq_conf_nopage` receives `!vCheckBoxPagination.Checked`. I'm not renaming the enum member or the `etq_conf_nopage` key. Both are probably read elsewhere, and existing saved configurations store "no page" semantics. Keeping the stored meaning as it is means old settings keep producing the same printed output, and only the UI mapping changes. Changing the stored key would need a migration for no real benefit. I do need to check that the checkbox's designer text, and any default `Checked` state, read as "pagination enabled." Otherwise a fresh control could start out with numbering turned off.

The important thing is that the three sites flip together. If I invert only one, the load/save round trip toggles the setting every time the dialog is opened. A test should confirm three things. Options with `NoPageNumber` load the box as unchecked, and options without it load the box as checked. Rebuilding from a checked box clears the flag. Saving writes `etq_conf_nopage` as the inverse of the box, so a load-then-save cycle leaves both the flags and the stored value unchanged.